Frame records lose their extra-holes data. When the handheld library stores a frame through its controller, the extra-holes flag and the extra-holes material are not written to the columns the table really has. This happens on both inserts and on the update, so a frame read back by facility does not match what was saved. The desktop sync depends on that round trip. What I want is simple: after a frame is inserted or updated, reading it back gives the same extra-holes flag and material. The other frame fields should behave as they do today.

The frame data-access code builds a hashtable of column to value for three operations: a plain insert, a second insert, and an update. For the extra-holes pair, all three use the keys tblFrameField.FRMEXTHOLES and tblFrameField.FRMEXHOLESMATERIAL. The neighbouring damage fields use FRMDAMAGE… constants, and those work. The extra-holes keys are probably spelled differently from what the field class declares. That either stops the build or sends the values to names that do not match the frame table. I still need to check which one it is in the field class. In both cases the flag and the material never reach frmExHoles and frmExHolesMaterial correctly.

The fix is to point all three hashtables at the constants the field class actually backs these columns with. Those appear to be FRMEXHOLES and FRMEXHOLESMaterial. The mixed casing of the second name looks odd, and I can't tell why it is spelled that way. I'll keep it as declared, because the column key has to match exactly. I'm not switching to literal strings like the two descr/labor lines right below. Those need comments warning that nothing keeps them in step with the table, and using the constants keeps the column names in one place. I'm also leaving the literal "frmextholesdescr" lines alone. They are a separate question and not part of this fault.

All three places have to change together. The comments already say the inserts and the update must stay in step, and if only one is fixed, an insert-then-update cycle would still drop the data. I'll also look for any reader or mapper that uses the old names, since a read path built on them would break the round trip the same way.

A test should create a fresh database from the shipped schema and insert a facility. It should then insert a frame with frmExHoles true and frmExHolesMaterial "5", read it back with GetByFacilityId, and check that both values come back. Ideally it would also update the frame and read it again, so the update path is covered too, not only the insert.